The race scene is built in code, but its buttons do nothing. The pre-race start button should set up and start the race, the HUD back button should pause it, and the Pause menu's back and restart buttons should resume and reload it. Without this the built race cannot be played, paused or restarted the way it can when the buttons are wired in the editor.

The builder already creates the race hierarchy and returns the TMRCoreView, but nothing hooks the UI buttons to the view's commands. The editor-made scene does this through serialized onClick listeners, so a race built purely from code stays inert. I'll add a static method that takes the root and the view and adds listeners by path. Consumables/StartButton gets two listeners, ExecuteSetupGame then ExecuteStartGame, in that order, because setup has to run before start. HUD/BackButton gets ExecutePauseGame. The Pause object's BackButton gets ExecuteUnpauseGame, and its RestartButton gets ExecuteReloadGame.

The method depends on those child paths existing. If one is missing, Find returns null and the wiring throws, which is what I want in a builder. The caller probably has to call this once the view exists. I still need to check where that call belongs. A test should build the race, invoke each button's onClick, and assert that the matching view command runs, including that setup comes before start.